Callers and mapping code refer to contribution-type values by names such as PorJornada, JornadaReal, PorDias, Laboral, NO_EXENTO, EXENTO and the unemployment-benefit variants. This enum in Maestros doesn't define them, so that code can't compile or resolve. The enum should accept those names with stable values.

Today this enum in Ralrolio.Evolution.Laboral.Domain.Entities.Maestros offers the real-days contribution value under several names: CotizacionPorJornadasReales, PorJornadasReales, and REALES (which carries a Description attribute). Other code, probably mapping or service layers, uses further names that the enum lacks. Some of these mean the same real-days mode, so I add PorJornada and JornadaReal as plain aliases of CotizacionPorJornadasReales with no EnumMember attribute. That matches how the existing aliases are written and keeps the serialized contract to the canonical member only. The rest are genuinely new modes: PorDias, Laboral, NO_EXENTO, EXENTO, PrestacionesEconomicasDesempleoMeses and PrestacionesEconomicasDesempleoJornadas.

I give the new modes explicit values from 2 to 7, each marked EnumMember, so they serialize. One risk needs a check. I can't see from these lines what number CotizacionPorJornadasReales or any other existing member holds. If one of them already uses a value from 2 to 7, a new name would quietly alias it rather than mean a new mode. A test should assert that the alias names equal the real-days member and that the six new members are distinct from each other and from the existing members. Sibling enums in other files are being extended in the same way.